When a table is created, its delete and update permissions end up swapped. The table commands pass the flags in the order delete, update, insert. So a table meant to allow deleting rows but not updating them comes out the other way round. Copying a sheet keeps the wrong flags. The parameters should take the flags in the order callers pass them, so created and copied tables get the permissions that were asked for.

AddTable currently declares allowsUpdate before allowsDelete. The table commands pass the flags positionally in the order delete, update, insert, so the two booleans get assigned to the wrong properties. The sheet copy routine in this file and the UI code that duplicates a table as "_bis" both pass table.AllowsUpdate then table.AllowsDelete. That matches the current signature. I could leave the signature as it is and fix the table commands instead. But the commands' order is the established one, and reordering the parameters to delete, update, insert makes AddTable agree with them. I'll also add a doc comment stating that order.

Once the parameters are reordered, every positional caller that passes table properties must swap its arguments too. That means the copy loop here and the UI duplicate code; otherwise copying would flip the flags. Other callers still need a look. A test should create a table with delete true and update false, copy the sheet, and check that both tables keep IsPublic, IsReadOnly, AllowsDelete, AllowsUpdate and AllowsInsert as given.